Saving the Web API user settings for a company fails with a null reference in two cases. One is a company that has no saved configuration entry yet. The other is when the grid data never loaded. Saving should create the missing company entry, and do nothing when there is nothing loaded.

The save routine looks up the company in WMSConfiguration.Manager.Companies by both ServerName and DatabaseName, the same way LoadData does. It then calls companyConfig.Users.Clear() and re-adds the grid rows. For a company that is listed but has never been saved, FirstOrDefault returns null and Clear throws. If LoadData failed, viewModel is null and the later loop over the rows breaks as well. I could skip saving when the entry is missing, but that would silently lose the user's grid edits. SettingHelper probably adds an entry for a listed company, so I follow that and create a CompanyConfig with the server and database names. I add it to Companies before filling it.

The viewModel check comes first, so a failed load neither saves nor creates an empty company entry. Clearing and re-adding still makes the saved list exactly match the grid. Tests should cover three cases. A new company ends up with one entry holding the grid users. An existing company has its users replaced. A null viewModel leaves Companies unchanged.